When the grid builds its columns from the column definitions, a definition whose Width is below the column's minimum width makes assigning the width fail. That can break the whole grid setup for combo-box, checkbox and text columns alike. Columns should come up with at least their minimum width instead, so that small or zero widths in the configuration no longer cause errors.

For each definition `d`, the column-building code makes a combo-box column, a checkbox column or a plain text column. It copies `d.Width` straight onto the new column's `Width`. A DataGridView column won't take a width below its `MinimumWidth`, and setting one probably throws. So any definition with a tiny or zero width, for example a hidden helper column set up with a width of 0, stops the grid from initialising. I clamp with `Math.Max(d.Width, column.MinimumWidth)` in all three places. That keeps the configured width whenever it is valid.

I could lower `MinimumWidth` to match, or reject such definitions earlier. But changing `MinimumWidth` changes how the user can resize the column. Validating the definitions probably means touching whatever fills them, and the result would be no better. Clamping is local and predictable. The code still needs to read `MinimumWidth` off the freshly made column, so if `MinimumWidth` is ever set afterwards, that call has to come before the width is assigned. A test should build the grid from definitions with width 0 for each column kind and check that there is no exception and that each column's width equals its minimum. It should also check that a normal width is kept as configured.